When a search result is chosen, the map view has no way to jump to it. Today it can only select a branch by matching its text, so two branches with the same wording are confused, and results that belong to another map in the document are not told apart. We want the view to say whether a given search result belongs to one of its own branches, and if it does, to select that exact branch and scroll it into view. Separately, the hosting controls need to learn which graphic the user double-clicked in the view.

At present the view exposes Select(string), which picks the first branch in outline order whose text matches. Search results, however, carry their source object, so a text lookup throws away information and may land on the wrong branch, or on nothing when the result comes from another map. I'll add CanNavigateTo, which checks that the result's SourceObject is an NMMapBranch whose Map is this view's map (with map not null). NavigateTo will then reuse the existing ShowBranch to select the branch and scroll it visible. Select stays in place for its other callers. The WPF host wrapper needs matching pass-throughs so the caller can ask each view in turn.

The double-click handler currently goes straight to StartEditing whenever exactly one branch is selected, and it says nothing about what was clicked. I'll find the graphic at the click point with mapUI.GraphicAt, raise a new DoubleClicked event carrying that graphic, and only then start editing. It returns early on a non-left button, a null map, or empty space. That last check is a deliberate narrowing: a double-click on the background no longer begins editing. The event is raised before editing starts, so a subscriber sees the click first. The control that creates views will attach to this event.

The existing view test should change from text selection to a real Searcher result. It checks that CanNavigateTo is true, that NavigateTo selects exactly that branch, and that the area scrolls to contain it. It also checks that a result from a second map in the same document is rejected.